Source comments across the codebase carry ticket and issue references, such as "GDPROT-304" on the reload call in BaseAIUnit and similar tags in other files. They mean nothing to readers without access to those trackers. We want the explanations kept and the tracker references removed, so the comments read on their own.

In BaseAIUnit, the weapon at _schizophrenia_index is activated, mounted and given the protagonist's destructible as its target. Then FinishReloading() is called, with a comment that opens with a ticket key before it says why: reloading has to stop before the grip changes. The ordering is what the comment is there to protect. The ticket prefix only points outside the code. I keep the explanation and drop the key. No behaviour changes, and the call stays where it is.

The same cleanup runs through other files. A wrapper loses a comment that was nothing but a ticket reference. Some model field docs drop trailing issue numbers like "#449" and "#430". Deleting a comment outright is right only when the ticket was its whole content. Where the comment carries real meaning, like this grip note, it stays. There is nothing for a test to pin down here, so it is enough that the build still compiles.